The chart series shape constructors take their column-position argument as an opaquely named type, so their signatures say nothing about what is passed in. Series shapes should take a type whose name plainly marks it as chart position information. That makes this code readable and maintainable.

Today zLkZ, the flat-chart rectangle item shape, has two constructors that take a zGkZ named colP. The shorter one forwards with bDeleteChild set to true, and both end up passing colP to the ChartSeriesShape base, which stores it in xMqbQ. The name zGkZ is unclear, and a reader has to trace it to learn that it carries chart position data. I am giving that type a meaningful name, ChartPosition, and every signature that uses it has to follow. Keeping a zGkZ alias or an overload would just leave two names for one concept.

The base class has to switch first: its field and both constructors. Then every subclass that forwards colP must follow, including zMkZ, zJkZ, zOkZ, zKkZ, zUkZ, zPkZ, zRkZ, GaugeSeries, zVkZ, zjlZ, zklZ and ChartArea3DShape. In zLkZ only the parameter type changes. The constructor chaining and the bDeleteChild default stay as they are. Other places that build these shapes probably need a look. A clean build plus an existing chart rendering test should be enough to show nothing else changed.